The quiz generators pick each question's operator as an integer code, but the variables that hold those codes have names that say nothing about their purpose. In the expert quiz they are called value1 and value2, which read like operands next to n1, n2 and n3. In the hard quiz the single code is just `a`. This makes the branching on + - * / hard to follow and easy to get wrong. I want the names to say they are operator codes, with comments to match. The questions produced and the icons shown must not change.

In the expert generator, two integers are drawn with Random.Range(1, 5), so each is an operator code from 1 to 4. Codes 1 and 2 mean + and -, and codes 3 and 4 mean * and /. The code then adjusts the pair: if the second code is 3, the first is forced to 1, and the pair (2,4) becomes (1,4). The rest of the method branches on these two codes in groups. Both below 3 is the additive case. Both above 2 is the multiplicative case. The mixed cases decide which side holds the * or / term. The same two codes then index operatorIcon for opIconImg and opIcon2Img. The hard generator draws one code the same way, into a variable named `a`.

The trouble is only the names. value1 and value2 sit beside the operands n1, n2 and n3 and look like values in the expression, not operators. The surrounding comments already talk about "operator codes", so the code and the comments don't agree. In the hard generator, `a` gives no hint at all. Conditions like "value1 == 2 && value2 == 1" have to be checked against the inline //- + notes to be understood. Renaming to op1 and op2, and `a` to op, makes the condition and the note say the same thing.

I could use an enum for the operators, but I'm keeping plain ints. The codes index operatorIcon directly, and the branches compare them with ordering (< 3, > 2), so an enum would need casts everywhere and would mix a redesign into what should be a pure clarity fix. A rename keeps every comparison, every index and every Random.Range call exactly as it is.

Behaviour must stay the same, so I need to be careful about order and coverage. Every use has to change, including the one inside the product check in the left-side multiplication branch (op2 == 2 && n1 * n2 == 1). If I miss one there, or in the final display step that runs after every branch, the code either won't compile or will keep a stale name. I also need to check that neither class already has a field or other variable named op, op1 or op2 that the new locals would shadow; I expect not, but it still needs a look. The locals named x inside the branches don't conflict. The order of the Random.Range calls doesn't change, so a seeded run should produce the same sequence as before.

Outside the code itself, the comments in the hard generator mention `a` by name. One says it "is 1 to 4" and another says it "runs from 1 to 4" and indexes operatorIcon. Both need to say op instead, or they will point to a variable that no longer exists. In the expert file, the comments already describe the values as operator codes, so they can stay as they are.

A test should show that nothing changed except the names. With Random's state seeded the same way, each generator should produce identical n1, n2, n3, answer and operator sprites before and after the rename. It should also pin the adjustment rules: a second code of 3 always gives a first code of 1, and (2,4) is never produced. Finally, each code should stay within 1 to 4, so the operatorIcon lookups stay in range.